The follow-up description dialog in the issue view still depends on the old string extension methods for Big5 byte counting and truncation, and on the old message box control. The rest of the issue views are moving to the renamed shared components, and this dialog needs to build against that same set. Every behaviour must stay exactly as it is today: the byte limit on typing, on keys and on pasting, truncation of an oversized paste, the warnings during validation, and the messages shown after a follow-up succeeds, is too frequent, or fails.

Today the dialog measures text in Big5 bytes through extension methods on string. In the key-down handler it calls GetBig5Length on the text and on the selection. In the text-input handler it measures the selection and the combined text plus input. The text-changed handler works out the bytes left, the pasting handler measures the paste and cuts it with CutOffByBig5(left, false), and validation calls CheckBig5Length against MAXDESCRIPTIONBYTESLENGTH. Every result, good or bad, is shown through LantavoMessageBox.Show, both with the window as owner and without one from the dispatcher in the error callback.

The shared components are being renamed across the issue views. The message box is now ScpMessageBox, and the sibling issue windows, converters and close-issue code are switching their calls to it. The Big5 helpers are reached as static methods on TextLengthHelper, not as extension methods on string. This dialog has to follow suit or it will not line up with the rest of the issue views. I expect the old names to be gone from the components this project now references, but I still need to check that against the project references.

I could add thin local extension methods that forward to TextLengthHelper, so the call sites keep their current shape. I would rather call TextLengthHelper directly. The other views seem to be moving to the new names outright, and a private shim here would hide which helper really does the counting. Each change is mechanical. The receiver becomes the first argument, and CutOffByBig5 keeps its length argument and the false flag in the same order. That matters less than it seems, because swapping those arguments would not compile, since C# has no implicit conversion between int and bool.

The arithmetic must not move at all. The key-down check still subtracts one and the selected byte count before comparing with the maximum. The text-input check still discounts the selection from the length of text plus input. The pasting handler still gives back the selected bytes, lets a paste that fits go through untouched, and otherwise cancels the command and puts the cut string on the clipboard with the handler briefly removed. The text-changed handler still sets the flag at exactly the limit. Only the receiver syntax changes, so the comparisons and comments can stay as they are.

I also need to confirm that the file's usings still resolve both ScpMessageBox and TextLengthHelper. ScpMessageBox probably sits in LANTAVO.Desktop.Components.Core.Control, as the fully qualified calls in a sibling file suggest, but I need to check where TextLengthHelper lives. The ScpMessageBox.Show overloads I rely on must match the old ones: owner, text and image for the window calls, and text and image for the dispatcher call.

Tests should pin the byte behaviour through the new helper, using the cases in the comments. 251 bytes plus a two-byte Big5 character with nothing selected gives 253 and is refused. 250 bytes with 4 selected passes the key-down check. With 240 bytes in the box and 10 selected, 22 bytes are left for a paste. A paste longer than the bytes left should be truncated to no more than that many Big5 bytes, and must not split a two-byte character. Validation should still reject empty or whitespace-only input and input over the limit with the matching warning resources. The follow-up result codes should still map to the success, too-frequent and failure messages.